In the multiplayer lobby, chat and room events from the server are silently dropped. Payloads are filtered by looking for a marker inside their text form. As a result, decoded messages never reach the chat or room handlers. Chat, room lists and rosters should be delivered whenever the payload is a real decoded object.

Right now `onChat` calls `ResetActivity()` and then forwards `args[0]` to `mpOnChat` only when `args[0].ToString()` contains the string returned by `EmbeddedStringLoader.GetString(442560)`. A decoded payload probably stringifies to its type name and not to its content, so the marker check fails for the very objects the handlers want. They get dropped, though they still count as activity. The receivers in multiplayer cast the payload to `Dictionary<string, object>` right after the check anyway. So the check should ask that question directly: forward when `args[0] is Dictionary<string, object>`. That needs `System.Collections.Generic`. Payloads that are not dictionaries are still dropped and still reset activity.

The same marker test guards multiplayer's entry handler, the options list (a `List<object>` check), the nested send entry, and `mpListOnRoom`. Each one gets a type check that matches the cast that follows it. Tests should pin down two things. First, the lobby searches and joins a room on its own after the login reply. Second, the room rosters reach the game with both players.